The Starter tests each carry their own copy of the walk from the title screen to the main menu, and the copies differ: some never check that the menu was reached, and they wait different lengths for the fade. Every test should reach the menu the same, checked way.

Right now startMatch ticks until the presentation state and presses Start up to 60 times until a MenuState shows up. It never asserts that the menu arrived, then waits only 30 ticks before pressing A. The helper that builds a menu for the other tests does the same loop but asserts the menu and waits 60 ticks. The menu test class has its own copy too, also without the assert. MenuSteps in the storage tests already holds a checked version, but it only starts a fresh game. startMatch receives a game that already exists.

So I will move MenuSteps next to StarterGame, where every test can use it. I will give it an overload that takes an existing Game1, and have the out-parameter form call that overload. startMatch then calls it. That means startMatch now fails right away if the menu never appears, instead of pressing A into the wrong state. It also waits 60 ticks instead of 30 before its first press. That should only help, because the rest of the button sequence runs after the fade has finished.

The older deleteSave only removed the Storage/Starter directory, so its callers switch to MenuSteps.deleteSaves. That also handles a file at that path and an empty Storage folder left behind.

To check the result, the existing match tests should still reach a LogicMatch. A test that fails to reach the menu should now fail at the assert, not further down the button sequence.